On devices whose system locale uses a comma as the decimal separator, such as German or French, the game misreads or fails to read decimal numbers that come from its data tables. This affects pet stat bonuses, consumable item values, boss spawn intervals, projectile ranges and speeds, and similar data. The values in the data always use a dot, like "0.05", but parsing follows the phone's current culture. The game then throws format errors or gets wrong numbers on those devices. Every player should get the same numbers from the same data, whatever their regional settings.

In HelperClass there are two long switch blocks keyed on cur_stat_type. They cover ATTACK, DEFENCE, HP, ACCURACY, AVOID, the critical stats, SPIRIT_RATE, EXP_RATE and the two property rates. Each case calls float.Parse on an entry of str_values_list, which comes from splitting the values string on commas. It then adds the pet-level term, (petLevel - 1 clamped at 0) * 0.002f. The result is multiplied by the current stat and passed to AddFloatStat. Two other spots parse scriptable_item_ele.values for consumable items and pass the result to SetFloatStat. All of these call float.Parse with one argument.

The single-argument overload uses the thread's current culture. In cultures where the decimal separator is a comma, a string like "0.05" either throws a FormatException or is read with the dot as a group separator. Either way the number is wrong. The data is authored with a dot as the decimal separator, so the culture should be fixed to match the data, not the device. The list splitting on ',' is another reason the data can't use comma decimals. Changing the format isn't an option.

I'll pass CultureInfo.InvariantCulture to every float.Parse call here and add the System.Globalization using. Changing the thread's culture at startup would also work, but it is global state. It would also change how text the player sees gets formatted, and it is easy for later code to undo. A shared helper for parsing could come later. For now, the explicit argument at each call site is the smallest change and the easiest to review. The arithmetic, the pet-level term, and the way results reach AddFloatStat and SetFloatStat all stay as they are.

Edge cases: the invariant culture still accepts leading signs and exponent notation under the default float style, so valid data parses as before on en-US devices. Nothing changes for dot-locale players. The ATTACK_PROPERY_RATE case re-splits str_values after calling DevCommon.RemoveSpace, and that stays untouched. Empty strings would still throw here, since these call sites have no length guard, unlike the scriptable loaders. That matches today's behavior on en-US and isn't what I'm fixing.

The same problem exists wherever table data is parsed. The loaders for stage boss, exp, event, star randombox, projectile, gimmick and gimmick object need the same argument. That covers mob_spawn_time_interval, exp, value, min/max, range, velocity, hit_delay, move_speed, attack_power and the stage rates. I also need to search the whole project for any remaining float.Parse or double.Parse, and for ToString calls whose output gets parsed back in. The int.Parse calls in those loaders probably don't matter for decimal separators, but group separators in some cultures may still be worth a check.

For tests, I'd set CultureInfo.CurrentCulture to de-DE and run the pet stat application with a values string like "0.1,0.2". The ATTACK bonus should equal the base times (0.1 plus the level term), and no exception should be thrown. The same check under en-US should give identical results. A consumable item with values "1.5" should set exactly 1.5. Loader tests under a comma culture should confirm that range, velocity and hit_delay come through as the authored numbers.